The number displays (sprite-based and UI-image-based) fail the first time they have to show a digit that has no child object yet. A new digit child is created empty, without the renderer or image the caller then colours and assigns a sprite to, so the call hits a null. Numbers should draw correctly whether or not their digit children already exist.

Today, when `number_digit` can't find "digit" + i under the parent, it creates a plain `GameObject`, parents it, positions it, activates it and returns it. Both callers then call `GetComponent<SpriteRenderer>()` or `GetComponent<Image>()` on it. A freshly made child has neither component, so the first draw with a longer number than before, or on a parent with no pre-built digits, dereferences null when setting `sprite`. The helper doesn't know which component the caller needs, which is the root of the problem.

I'll make it generic, `number_digit<T>` with `T : Component`. On creation it adds `T` right away, and it returns `t.GetComponent<T>()`, so each caller gets its renderer or image directly. I prefer this to having each caller check for null and add the component, because creation and setup stay in one place. For `Image`, adding it probably turns the transform into a `RectTransform`. I take `.transform` after `AddComponent`, so I keep the right reference before `SetParent`. The positioning, centring by `NUMBER_DX`, `SetActive` and `number_digit_hide` stay as they are. One edge case remains: an existing digit child that lacks `T` still returns null. I'm not handling that here. A test should draw a number on a parent with no digit children, then a longer one, and check that each shown digit has the right component and sprite.